The dialog routine that lets a user raise the maximum number of data points shown in the data tables sits in a general module next to guide colour settings, far from the component data code it serves. It should live with the component data routines instead, so that code which works on data tables is in one place and easier to maintain. Users must see no difference: the same prompt, the same rule that the limit can only be increased here, the same warning when they try to lower it, and the same saving of the new limit to the INI file.

ChangeMaxAllowedDataPoints opens a General_Textbox_Form that only accepts positive, non-zero numbers. It prefills the box with GeneralPref.MaxDataPointsInTables, or with "100" when the stored value is below 50. On OK with a non-empty entry it converts the text. If the new number is larger than the stored limit, it grows the grid through CommonControls.ResetMaxGridRowsOnDataLoad, updates GeneralPref and writes MaxDataPointsInTables under "General Preferences" in the INI file. If it is smaller, it shows the message about using User Options instead. An equal value does nothing. None of this depends on anything else in this module, whose surrounding code sets LocalGuideSettings colours, so the routine simply sits in the wrong home.

I'm moving it as-is into a partial file of the COMPDATA module, next to other component data helpers. That is better than leaving a stray helper here or building a separate preferences module for one routine. I'm keeping the body and its comments exactly as they are, including the values it computes and writes, so this move changes no behaviour. Two details do change. First, the parameter type becomes the fully qualified C1.Win.C1FlexGrid.Classic.C1FlexGridClassic, because the new file probably lacks the Imports that let the short name resolve here. Second, the call to ResetMaxGridRowsOnDataLoad drops its trailing False argument. Before relying on that, I have to check that the routine's current signature takes three arguments, or that any optional fourth parameter defaults to the same effect as False. Otherwise the grid reset would act differently.

Both modules are VB modules in the same project, so unqualified calls to ChangeMaxAllowedDataPoints should still resolve after the move. I still need to search for callers that qualify it with the old module's name and point them at COMPDATA. Friend visibility stays, so access from forms in the project is unchanged. After deleting it here, the module ends right after the guide-settings routine, and nothing else in it should have referred to this sub.

A test should pin down the visible behaviour. It needs to check the prefill for stored values at and below 50, and that a larger entry grows the grid and writes the INI key. An equal entry should leave everything alone. A smaller entry should only show the warning, and an empty entry or a Cancel should change nothing.